The options classes in the configuration services (AspectExplorerOptions and its siblings) declare private backing fields that no code reads, and some carry comments that suggest they hold state. Values really live in the store behind GetOption/SetOption. That misleads readers and should be cleaned up without changing behaviour.

In AspectExplorerOptions, every property such as UpperPanelSortOrder and UpperPanelGrouping reads through GetOption and writes through SetOption from the Options base. The private fields upperPanelSortOrder, upperPanelGrouping and lowerPanelSortOrder are probably never touched. Their comment says default enum values apply until settings load, which reads as if the fields hold that state. Whatever the true defaults are, they come from GetOption, so the comment is misleading. MetricsOptions, DebuggerOptions and CodeEditorOptions have the same dead fields, including the underscore-named ones in CodeEditorOptions. I am removing all of them together.

The simpler choice is to delete the fields, not rewire the properties to use them. Routing storage through them would bypass the shared option store and its persistence. I still need to check whether the base Options class finds fields by reflection and relies on these declarations. If it does, removing them changes behaviour. If nothing relies on them, the properties behave exactly as before. A test should confirm that each property round-trips through set and get and that defaults on a fresh instance are unchanged.